When a bundle is already loading and another caller requests it, that caller's callback is silently dropped and never fires, so the caller waits forever. Also, a preload-only load finishes without the bundle's state reflecting that its file is available. Both should behave correctly.

Right now, when the load request sees State == BundleState.Loading, it returns immediately. The comment admits that only callbacks queued before this point get fired. A second requester arriving mid-load therefore never hears back. The fix is to add the callback to _loadCallbacks, with its preload flag, before returning. The in-progress load then fires it through FireLoadCallbacks when it ends. I prefer this over starting a second load, since that would duplicate work on the same bundle.

Separately, in the IsOnlyPrealod() branch, callbacks fire and true is returned, but State is never advanced. I set it to BundleState.Loaded first. That matches the earlier rule that Loaded is enough for a preload. It also means later requests do not see a stale Loading state and queue callbacks nobody fires.

Tests should cover two things. A second request during a load must get its callback exactly once. A preload-only completion must leave State at Loaded. I should also check how a full-load callback queued during a preload-only load is handled, since IsOnlyPrealod probably looks at the queued entries.